The UI test helper class carries leftovers: an `Imports LORVAVEX.PROCNASA` line that nothing appears to need any more, and a public `Pump` routine that loops over `Application.DoEvents()`. I want both gone so the helper only exposes what tests actually use and stays easy to read.

Right now the `UI` class offers `Start`, which hands a lambda that runs `CLS_MenuOption(CommandLine).PerformOption()` to `Run`, along with `OnForm` and `Answer`. It also offers `Pump`, which calls `Application.DoEvents()` five times so that a form's Load and layout have happened. Spinning DoEvents from a test is a fragile way to wait. If the form handling now goes through `Run` and its `OnForm` callback, `Pump` is probably redundant, so I am removing it rather than keeping it around as a second way to synchronise. The broad `Imports LORVAVEX.PROCNASA` also looks unused beside the more specific `DataAccess` and `CLS_Encryption` imports.

Before deleting, I still need to search the test project for any callers of `UI.Pump` and move them onto `Run`/`OnForm`. I also need to confirm that nothing in this file resolves a type through the namespace import I am dropping. The build is the main check. Existing tests that drive forms through `Start` should still pass without any manual pumping.